The UI helper class duplicates logic that already exists in our shared Unity utilities and in the UI element code. It resets transforms, destroys children, sets layers recursively and finds-or-adds EventTriggerCell, each by hand in several places. Copies like these drift apart over time. Each behaviour should be written once and reused, with no change to what callers see.

SKUITools.SetUIParent reparents and then zeroes local position and rotation and sets scale to one by hand. DestroyChildren walks children backwards and destroys each one. SetChildLayer recurses to set the layer. SKUnityTools already offers toInitTransform, deleteChildObjects and setLayer, so I'll delegate to those rather than keep parallel copies. I still need to confirm that each does exactly the same thing. toInitTransform should reset position, rotation and scale to the same values. deleteChildObjects should use Destroy, not DestroyImmediate. setLayer should cover the whole hierarchy, not just the root. If any of them differs, callers will notice.

CheckCell is private, but the element code repeats the same get-or-add EventTriggerCell. I'll make CheckCell internal and call it from there. Internal is enough because both are in the same assembly, and I don't want it on the public API. In the same file, the type parsing with its error log and the find-path-or-self lookup are also duplicated, and I'm folding those into shared helpers. Tests should check that a reparented child ends with identity local transform, that every child is destroyed, that nested children get the layer, and that repeated calls to CheckCell reuse one component.